When a document is written as PDF/A-1b, the XMP metadata packet breaks as soon as any metadata field contains a character outside plain ASCII. A title such as "Voyage journal Bergen–Tromsø" produces a packet that XML parsers reject, so the archival metadata is unreadable and the file fails PDF/A checks. Every text field that ends up in the packet should come out as proper UTF-8: title, author, subject, keywords, producer, creator tool, the other Dublin Core fields and the ZUGFeRD file name. A standard XML parser should then load the packet and read the exact original text back.

The XMP builder assembles the packet by calling `buffer.Write` for each element. As far as I can tell, that writes one byte per character, which is fine for PDF syntax but wrong for XMP. XMP is XML and declares itself UTF-8 through the byte-order mark in the `xpacket begin` attribute. The current code even fakes that mark by writing the literal characters "ï»¿". Written one byte each, those are the three UTF-8 BOM bytes. Any real text after them is still narrowed to single bytes. An en dash or an ø in `dc.Title` therefore turns into a byte sequence that is not valid UTF-8, and the parser gives up on the whole packet.

My fix is to route every piece that can carry user text through `buffer.WriteEncodedString`, which should put out the string's UTF-8 bytes. That covers `CreatorTool`, the pdf schema's `Keywords`, `Copyright` and `Producer`, and all the Dublin Core fields except the date. It covers the conditional ones too: subject, description, publisher, contributor, type, identifier, source, language, relation, coverage and rights. It also covers `zugferd.DocumentFileName`. The packet header changes the same way. I write it with a real `\uFEFF` through the encoding path instead of hand-spelling the mark's bytes as Latin-1 characters. The bytes on disk stay the same, and the source now says what it means. Before relying on `WriteEncodedString`, I still need to confirm it is UTF-8 and does not add a BOM or a length prefix of its own.

I considered escaping non-ASCII characters as numeric character references inside `AddString`. That would keep single-byte writes. But it spreads encoding logic into the escaping helper, and the output stops matching what other XMP tools produce. Encoding at the point of writing is simpler and applies evenly. I leave the fixed markup and the numeric pieces on plain `Write`: the `rdf:Description` openers, the dates from `PdfNumberFormat.FormatXmpDate`, `zugferd.Conformance`, and the fixed version and type tags. They are ASCII, and for ASCII both paths produce the same bytes. The `DocumentFileName` property name in the extension schema also goes through the encoding path. It is a constant ASCII string, so this changes nothing in the output and only keeps the neighbouring element writes consistent.

A few edge cases remain. Empty or null fields still pass through `AddString` exactly as before, and the `Helper.IsNullOrEmpty` guards are untouched. Characters outside the Basic Multilingual Plane arrive as surrogate pairs, which a proper UTF-8 encoder should join into one four-byte sequence; I should make sure the helper does not encode each half separately. XML escaping of `<`, `&` and quotes is still `AddString`'s job, and encoding happens after it.

The stream that holds the packet probably takes its `/Length` from the buffer's byte count rather than from a character count. That needs a check, because multi-byte characters now make the byte length larger than the string length. The info dictionary may hold the same title in a different encoding; that path is separate and should not be affected here.

The test should use a title with characters that are not ASCII, such as an en dash and ø. It should still run `pdfinfo -meta` and assert there is no syntax error, then cut out the bytes between `<?xpacket begin` and `<?xpacket end` and load them with `XmlDocument`. The content of `dc:title` must match the original string exactly. Keeping the existing author, part and output-intent assertions guards against regressions elsewhere in the packet.